The totals button in the Mac document properties toolbar opens a flyout. That flyout shows the running totals the measurement tools have added to. Those totals carry over from earlier work and are never taken back, so they do not match the document on screen. An Undo, for example, leaves a deleted length still counted. The flyout should list the totals of the active document's own measurements, in the same way the Measurements tab adds up selected ones. It should stay correct as markups are added, changed or deleted, as pages change, and after Undo or Redo.

Today the toolbar builder creates m_oMeasurementTotals once, backed by the MeasurementManager's shared MeasurementTotalsModel. That model is what the measurement tools add to as they measure. It carries whatever was totalled before, and nothing subtracts when a markup goes away. That is why the job test currently has to read a "before" value and add the new lengths on top. The flyout therefore shows a history, not the document's contents.

My plan is to give the view model a totals model of its own and fill it from the document. I'll take the active document's pages and flatten their Annotations. I'll keep the AnnotationMarkup items whose IsMeasure is set, and pass that list to PDFMeasurementMarkupTotalsCalculator. Its CommitToTotalsModelAndSelectedMeasurementsContext is the routine the Measurements tab uses for selections, so the arithmetic and formatting stay the same as there. I pass null for the selected-measurements context so nothing about selection is touched. With no active document I commit an empty list so the totals read zero rather than stale values.

Recomputing on demand is the key part. I'll subscribe to OnAnnotationAdd, OnAnnotationUpdate and OnAnnotationDelete, to the core's OnPagesChange, and to the platform's OnAnnotationsRebuild, which I expect Undo and Redo to go through. Each handler recomputes via BeginInvokeOnMainThread. That keeps the work on the UI thread. It also defers past the add event: a tool probably sets its points only after announcing the add, so an immediate count would see a zero-length line. The subscriptions sit inside the one-time creation branch so they are not stacked on every toolbar rebuild. I'll also recompute each time the toolbar is chosen. The flyout component's summary should now say "document's measurements". The test should drop the "before" read. It should measure twice and check that the flyout lists the summed length of both lines. Then, after Edit > Undo, it should check that one annotation remains and the flyout lists only that length.